In the table layout, every row that holds a visible control is sized to exactly one cell height. A taller control placed in a row, such as a list, gets clipped to that single cell. Rows holding a taller control should grow to show it in full, and ordinary rows should keep their current height.

Right now the row-height pass loops over each row's columns, applies padding and back colour, and notes whether any control is visible. It then sets the row's absolute height to mCellHeight + mControlBorder if the row is used, or 0 if not. The fixed cell height is the cause: nothing in the pass looks at how tall a control wants to be, so a list loses everything below its first line.

I'll start each row at the normal cell height. When I meet a visible control whose MaximumSize.Height is larger than the running value, I raise the row to that height plus mControlBorder. I'm reading MaximumSize rather than the control's current Height because Height has probably already been squeezed by the layout. A MaximumSize height of 0 means no limit and never beats the comparison, so ordinary rows stay as they are. Hidden controls are ignored, and rows with nothing visible still collapse to 0. Whatever later uses h should pick up the taller value, but the running Total, which is probably summed further down, still needs a check. A test should confirm that a row with a tall list is sized to its MaximumSize plus the border, and that plain rows are unchanged.